Two small gaps in the client army sync code. First, the army preflight that runs before native army UI opens always writes its detail log lines, throttled to one burst per interval. Frequent callers such as kingdom UI data-source creation need a way to leave those details out while keeping the summary line. Second, the end-to-end army siege test needs a debug helper that adds a party to an army and, when asked, immediately pushes the host's army snapshot to clients, so the test sees the change without waiting.

Today `PrepareClientArmiesForNativeUi` exits early when not on an active client with a campaign. Otherwise it logs a summary every time and gates the detail lines on `_lastClientArmyUiAuditLogUtc` against `ClientArmyUiAuditLogIntervalSec`. The only control a caller has is `showBlockedWarning`, which is about the user-facing warning, not logging. I will add a `logVerbose` parameter defaulting to true and fold it into `detailsThrottled`, so false suppresses details entirely. Because the timestamp is only refreshed when details are not throttled, a quiet call also does not consume the throttle window of a later verbose call. Existing callers keep their behaviour through the default. The kingdom UI data-source patch will pass `logVerbose: false`.

For the debug helper, the existing `AddPartyToArmyForDebug(army, party, merge, reason)` only adds silently and logs. Rather than have each test call the add and then separately request a full sync, I will add an overload taking `sendSnapshot` and `reason`, with `merge` defaulting to true. It delegates to the existing method and then calls `Instance?.SendFullSyncForTest(reason)`. If there is no instance, no snapshot is sent and there is no error.

The two overloads share the leading shape (Army, MobileParty, bool, string), so a purely positional call binds to the existing `merge` overload, which needs no default filled in. Callers have to name `sendSnapshot:` to reach the new overload. The e2e test's two call sites switch to `sendSnapshot`. The restore call previously passed `merge: false`, so I need to check whether relying on the default merge is acceptable there. A test should pin down that the snapshot reaches the client only when requested, and that a quiet preflight logs the summary without details.